The postgraduate studies certificate form has several rough edges. A failed database query is swallowed without a word, so the user just sees missing data. The .rpt template is loaded from the current working directory, so the certificate fails to open when the program is started from elsewhere. A student with no degree row still gets a certificate with unset parameters, and one with no bachelor row gets blank bachelor fields. The form should report query errors and find its template next to the executable. It should refuse to build the certificate without a degree, print fill-in prompts when the bachelor data is missing, and release the report engine's resources when it closes.

Today the query helper wraps the adapter fill in a bare catch on Exception and replaces the table with a new empty DataTable. Callers only see zero rows, so a broken connection looks exactly like a student with no data. I want to keep the empty-table contract, because callers already test Rows.Count. Before returning, though, the helper should show the error text in a MessageBox. I will catch the exception as ex so its Message can go into that box, following the wording the other constancia forms are taking on.

Loading the template uses Directory.GetCurrentDirectory(). That depends on how the process was launched: a shortcut with a different "Start in" folder, or a file dialog that changes the directory, breaks it. Application.StartupPath is the folder of the executable, which is where the .rpt ships. So I build the path from that rather than trying to resolve or search for the file.

The ReportDocument is created here and handed to the viewer, but nothing ever closes it. Crystal keeps a job open per document, and those pile up. I will hook FormClosed with a lambda that calls Close and Dispose on the document. The lambda captures the local, so I don't need a field. The hook must be registered before Load, so that every exit path releases it, including the early close below.

The degree check currently wraps everything from @DESCRIPCION_GRADO down to the authorities in `if (Rows.Count > 0)`. When there is no row, those parameters stay unset, and the viewer will probably prompt for them or fail. A certificate without the degree is meaningless, so I will do what the missing-authority case already does: show a Stop message saying the student's degree was not found, call Close(), and return. I will invert the condition and keep the existing body in the else branch. That keeps the code change small and leaves the large block's indentation alone.

Missing bachelor data is different. The certificate is still valid, and staff can fill it in by hand, as they already do for CURP and cédula. So when there is no licenciatura row, I will add an else that sets @NOMBRE_LICENCIATURA to "ESCRIBE AQUÍ LA LICENCIATURA" and @NUM_CEDULA_PROFESIONAL to the same cédula prompt used elsewhere. The comments need updating so they describe the new behaviour instead of the old gaps.

A test should check four things. Starting the program with a different working directory still loads CertificadoEstudiosPosgrado.rpt. A student without a degree row produces the message, the form closes, and no report appears. A student without a bachelor row gets both prompt strings. A simulated query failure shows the error box and still returns an empty table. It is also worth confirming that closing the form does not throw even when Load never succeeded, since Close and Dispose will run on that document too.